The exporting-success window throws a null reference when it is opened in a scene where the overlay panel it looks up does not exist. It should still open and work, just unparented and at its default panel depth, rather than crashing.

When the window is created, parentGO is found with GameObject.Find on an overlay panel name, with "PanelForOverlayDepth1" as one of the candidates. Parenting is already guarded by a null check on parentGO. The depth line later is not: it reads parentGO.GetComponent<UIPanel>().depth + 2 unconditionally. The existing comment even says that if no overlay panel exists, that line dereferences parentGO. So in any scene without the expected panel, creation fails with a null reference before the script is returned.

The fix is to put the same null check around the depth assignment. Without a parent, the Panel child keeps whatever depth the prefab gives it. I could look for some other panel to base the depth on, but without a reference point, keeping the prefab depth is the honest fallback. The comment needs updating to describe this behavior. A test should create the window in a scene with no overlay panel and check that it returns a script, with the panel depth left at the prefab value. With the panel present, the depth should still be the parent's depth + 2.